When setting focus, white balance or exposure fails on the camera page, the error is thrown from an async void method. No caller can catch it, so it can crash the app or go unnoticed. The failure should be shown to the user instead.

SetFocus, SetWhiteBalance and SetExposure are async void methods. Each one wraps its work in a try/catch whose handler just does "throw exc". Rethrowing like that loses the original stack trace. Worse, nothing can observe the exception: an async void method has no Task to await. Their own doc comment says a caller's try/catch can't catch it, so the rethrow probably escapes to the synchronization context and can take the app down.

I could change them to return Task, but that would push the error handling onto every caller, which I'd have to check first. A smaller fix is to handle the failure where it happens. App.DisplayMessage already takes an exception and a label, so each catch will call it with the method's name as the label. I'll also rewrite the doc comment to say that these setters report failures to the user themselves. A test should check that when the camera call fails, a message shows and no exception escapes.